When the SPICE correction loop upgrades a resistor's power rating, the power-rating monitor ignores the new value and keeps flagging the part as overloaded. The monitor should honour the upgraded rating, so that a corrected resistor no longer shows up as a power problem.

PowerRatingMonitor reads a component's rated power by trying the parameter keys "powerRating", "pd" and "maxPower" in that order, matching without regard to case, and the first positive value wins. The SPICE correction loop writes its upgraded rating under "ratedWattage", which is not on that list. So after an upgrade the monitor probably falls back to whatever rating it assumed before and still reports R2 as overloaded. I'll put "ratedWattage" at the head of the key list rather than teach the loop to write "powerRating". That way the loop's output is preferred even when a part already carries an older "powerRating". Case-insensitive matching and the "first positive wins" rule stay as they are, so a zero or negative "ratedWattage" still falls through to the other keys.

For the test, I'll extend the existing power-problems test in SimulationEngineTests. After the current asserts, set R2's "ratedWattage" to 2.0, reload the schematic, step one frame, and assert that LatestPowerProblems no longer contains R2.